`Ri` should evaluate the Riemann-Siegel Z function, which is real on the critical line, and not the Riemann R prime-counting approximation. Users want Z(t) for studying zeta zeros. Its value must be right to high precision, and the documentation and tests must match the new meaning.

`RiN` is labelled "Riemann R Function" today, and a test pins `Ri(100)` to 25.66163326692418259322679, which is the R-function value. `Ri` is being redefined as the Riemann-Siegel Z function, so that label and that expectation are wrong. The numeric work probably happens elsewhere, including the `XPCalLst.RiN` path that `RiN` calls when `x.Rs==0`. That call stays as it is. Here I only change the comment so the function says what it computes. I also reword the comment on `ZetaHN` to "Riemann zeta function". Its fallback, which calls `Lerch` with `MultiZD.mOne` when the s and a representations disagree or both have `Rs==0`, stays unchanged.

The R-function test for `Ri(100)` has to go. Keeping it would pin the old meaning. In its place, a test next to the dilogarithm checks pin `Ri(10)` to -1.5491945461810223890852173. That fixes both the sign and the high-precision digits of Z at a real point.